Each dialog form in the CamModeler tool computes its own floating state and window bounds through a hand-copied GetDisplayInformation method, and keeps a DialogIndex field only to support it. The copies are identical across dialogs. Saving and restoring dialog position should be handled once for all dialogs, so each form no longer needs its own copy and they cannot drift apart.

Right now this form and InfoDialog both store the DialogIndex passed to InitDialog. The only use of that field is in GetDisplayInformation. That method picks Bounds when WindowState is Normal and RestoreBounds otherwise. It then builds an IDialog.DialogDisplayInformation whose Floating value comes from CmdHandler.Dialogs[DialogIndex].DialogFloating. The body is the same in every dialog. It depends only on Form properties and the handler's dialog entry, so it belongs in common code and not in each form. I plan to delete the method and the DialogIndex field from both forms. InitDialog keeps its DialogIndex parameter, presumably because the IDialog signature still requires it, but it stops storing it. The Rectangle-based bounds logic moves to a shared place. That is probably the IDialog contract itself, or the command handler that already owns Dialogs.

The other files in this change need a look. I have to confirm that IDialog no longer declares GetDisplayInformation, or these forms stop compiling. Every caller must get the same result from the shared path. That means the RestoreBounds fallback for minimized or maximized windows still applies, and the floating flag still comes from the right Dialogs entry. A test should check two things for a maximized dialog: saved bounds match its restore bounds, and the floating state round-trips.